The Subiekt GT managers keep their own base for reaching BazaSQL and for building WHERE conditions. Other ERP backends will need exactly the same plumbing, so it should live in the shared ERP layer. The "load a list and expect exactly one record, else report not found" logic is also copied into every single-record lookup. I want one common base that all ERP managers can use, with no duplication. Parameter names should no longer be picked by hand, since two conditions could end up with clashing names. Every query must still return the same results, and the "not found" messages must stay the same.

Today `Warunki` in the GT base has two behaviours. The first is `Dodaj(warunek, parametr, wartosc)`, which quietly drops a condition when its value is null. The second is `Lista(kolumna, prefiks, ...)`, which builds `kolumna IN (@prefiks0, ...)` from distinct values and falls back to `1 = 0` for an empty list. Each caller invents its own parameter names, such as "@typ", "@mag" and "st". Nothing prevents two conditions from reusing a name. The hidden null-skip also makes it hard to see which filters are optional. `PobierzDokument`, `PobierzTowar` and `PobierzJeden` each repeat the same pattern: null the output, load, check `Length != 1`, set the error text.

I'm moving the base into the shared ERP namespace so the GT base derives from it and keeps only its constructor and the GT-specific `Pobierz` helpers. `Warunki` there hands out sequential `@p0`, `@p1`… names for each value it is given. Its list helper returns only the comma-joined names, so the caller writes the `IN (...)` itself. Null checks become explicit `if`s in the callers, which I find clearer than a parameter-and-value pair that silently vanishes. A static single-record helper takes the load result, the array, `ref err` and the "not found" text. A failed load then keeps the error from `Wczytaj`, and the wrong-count case gets the caller's message, exactly as now. `PobierzJeden` probably just delegates to it too.

Edge cases need care. `statusy` is already guarded by `Length > 0`, so I keep the guard and add `Distinct()` so the old dedup isn't lost. For towar ids, an empty non-null array must still match nothing, so that caller writes `1 = 0` itself. The phrase filter now uses one parameter twice instead of a named one. `ToString` always starts from `1 = 1`, so an empty condition set stays valid. `Parametry()` must build fresh `SqlParameter`s on every call, because the documents-with-positions query runs twice with the same conditions and an SqlParameter can't belong to two commands.

Tests should pin down several things. Null filters must produce no condition and no parameter. Parameter names must line up with their values in order. An empty id array must return nothing, and duplicate ids or statuses must be collapsed. A missing document or towar must return false with the same message as today, and the output must be null on failure.